The property-grid sheet classes for placements, fiducials, PCB origin and pick data carry names that end in "Property". That makes them easy to confuse with ordinary C# properties and with other code, and it hides that each one backs a whole grid sheet. They should be renamed so their role is clear. The fiducial Mark field should use the mark type converter's current name. The property grid should show and behave exactly as it does today.

Today CComponentProperty, CFiducialProperty, CPCBOriginProperty and CPickProperty are plain classes whose properties are decorated with Browsable, ReadOnly, Description, Category and DisplayName attributes. A property grid shows them as editing sheets, which the summary comment on the placement class already calls a "Sheet". The names don't say that. I'll add a "Sheet" suffix to each class and leave every attribute and property unchanged, so the grid's categories, labels and read-only flags stay the same. The fiducial MarkNo field is tied through a TypeConverter attribute to MarkListConvert. Since other files are changing at the same time, that converter probably now goes by MarkIndex, and the attribute has to name it. I still need to check that MarkIndex exists and derives from TypeConverter. If it doesn't, the grid would probably fall back to a plain integer editor instead of the mark list.

A rename like this touches every caller: wherever the sheets are created, assigned to a grid's SelectedObject, or cast back when a value changes. I need to find and update all of them. Any reflection or serialization that depends on type names needs checking too. No behaviour is supposed to change. So a test should confirm that each renamed sheet still exposes the same display names, categories and read-only states. It should also confirm that MarkNo still offers the mark choices and converts the selected one to its integer.